The game screen's status line rounds the remaining time to a whole percent. Small losses of time, such as one tick or a single penalty, often do not show in the printout, and scripted tests cannot see them. The time percentage should show one decimal place.

The status line is built in a string.Format call. It prints the level, score, best, hint and shuffle counts, time, sound and music. Time comes from _manager.TimeProgess.fillAmount * 100 and is formatted with {5:0}, so 97.4 and 96.6 both print as 97. A change smaller than about one percent of the bar's fill is lost unless it crosses a rounding boundary. A test that drives the program by typed commands and reads the printed screens cannot tell whether time moved when the printed whole percent stays the same. Changing the format to {5:0.0} keeps the same field and text around it and only adds one decimal. I prefer that to printing the raw float, which would show noisy digits.

Nothing else in the line changes. Existing checks that match up to "Shuffle 3 |" still pass because they stop before the time field. A test could load a saved board with a known curTime against maxTime=175 and assert the exact one-decimal value. It could also assert that a command which costs time changes that printed value.